On input transfer invoice items, edits to total price, price, quantity or supply sometimes leave the dependent fields stale. A new total does not recompute the price. A changed price or quantity does not recompute the total. Picking a supply does not update the unit. This happens when the edit arrives through a view of the item other than the one that handles it. The dependent values should follow every user edit, whichever view it comes through, so saved invoice lines stay consistent.

Today each change handler in this item view has two conditions. TotalPriceProperty_Changed, PriceProperty_Changed and QuantityProperty_Changed act only when the trigger is PropertyChangeTrigger.User and e.EntityView equals this. SupplyIdProperty_Changed acts only when Module is non-null and e.EntityView equals this. The comments say the trigger check is what stops the handlers from feeding back into each other. When the total handler sets price and quantity from code, those handlers skip the change and the user's total is not overwritten. The identity check on EntityView adds nothing to that protection.

My guess at the cause is that the event args carry a different TransferInvoiceItemView instance than the one whose handler runs. That could be a grid row wrapper or a copy of the same item. The identity comparison then fails and the recalculation is silently dropped. I still need to look at how these handlers are registered and how EntityView is filled, to confirm the event is scoped to the right item. I plan to drop the EntityView condition and keep the trigger and Module checks. Loosening it to compare entities instead would guess at an identity rule the framework may not promise.

The main risk is that a change could now reach a handler attached to a view of a different item. Checking registration should rule that out. The feedback loop stays closed, because values set from code still use a non-User trigger. SupplyIdProperty_Changed still does nothing without a Module. Tests should edit the total, price, quantity and supply through a view instance other than the handling one. They should confirm that total 30 with quantity 4 gives price 7.5, and quantity 4 at price 2.5 gives total 10. A code-triggered price change must leave the total alone, and the unit must update from the looked-up supply.